The plot's yaw, pitch and roll passed to the constructor are never kept, so the view orientation is silently lost. Separately, drawing a caption onto a bitmap leaks GDI fonts and the graphics object every time it runs. Both should be fixed.

The constructor already copies scale and position arguments into fields like m_umPerPtY and m_umPositionX, but the yaw, pitch and roll arguments are dropped. The fields m_yaw, m_pitch and m_roll probably exist and are read elsewhere, which means they stay at their defaults. Storing them alongside the other assignments is the obvious fix. I should still check whether any other constructor overload needs the same assignments.

In the caption routine, the shrink loop reduces fsize by 2 and creates a new Calibri font each pass without freeing the previous one. After drawing, neither the font nor g is released. These are GDI handles, and repeated captioning can exhaust them. I'll dispose the old font before replacing it inside the loop, then dispose the font and g after the two DrawString calls. I'm choosing explicit Dispose over restructuring with using blocks because the loop reassigns the font. A test should construct with nonzero angles and check the stored values.